Live samples for a test unit come in on thread-pool threads, but the test data has no thread-safe way to store them in the unit's raw data. There is also no easy way to get the preferred sensor's id as bytes. Both are needed for live recording, and both should be reachable through the test data interface.

Right now the test data entity exposes RawData, an ObjectArrayDictionary2, as a plain property. Anything that receives a live sample writes into that dictionary directly. Samples arrive from pool threads, so two writers can touch the dictionary at once. I'll add EnqueueValue(timestamp, data). It reads RawData into a local, locks on that instance and assigns the sample under its timestamp, so a later sample with the same timestamp overwrites the earlier one. Locking on the collection, not on a private field, probably lets other code that reads RawData take the same lock. Readers that don't lock are still unguarded, and that needs checking. If RawData is replaced while a write is in progress, the write lands in the old instance.

I'll also add SensorId. It returns BitConverter.GetBytes of TemplateUnit.PreferredSensor.SensorId, with the lowest byte first as the doc comment states. That ordering holds only on little-endian hardware. The value falls back to 0 when the template unit or the preferred sensor is null. Both members go on the interface. Tests should cover concurrent enqueues with distinct timestamps, overwrite on a duplicate timestamp, and the null fallback for SensorId.